The server no longer builds against the shared eBooking contract. Its enumerations for exception scope, repetition period, change-log action and document type have been renamed and partly reorganised, and this code still uses the old member names. Working-hours definitions also show up in the change log under a generic calendar document type instead of their own. I want the working-hours, exception and change-log code moved onto the current contract names. Loading, saving and expanding working hours and exceptions must behave exactly as before, and edits to working-hours definitions should be logged under the correct document type.

This part of the server loads working-hours exceptions, expands stored time-segment definitions into concrete segments for a given date, and saves working-hours definitions with change logging. When it loads exceptions, it queries wh_exceptions filtered on exception_type with the parameter @typeAll, which currently gets WHExceptionType.all. It only attaches planning sources to an exception when the type is not that institution-wide value. Saving uses the same check to decide whether to insert rows into the sources table. The expansion code treats RepeatPeriod.Once as a one-off that applies only when StartDate equals the current date. It uses WEven and WOdd for even- and odd-week schedules and Day for daily ones.

The shared contract has moved on. The institution-wide exception value is now ALL_INSTITUTION. The repetition values are None, Even and Odd, and Day stays as it is. The change-log action for an edit is Modify. There are also document types per eBooking entity. The other data-manager files are being moved the same way: Add/Update become Create/Modify, and Appointment becomes eBooking_Appointment. This file has to follow so the project compiles and the names mean the same thing across the server.

I am doing a straight rename and not adding a compatibility layer or aliases. The old names are gone from the contract, and a mapping would only hide the mismatch. One point still needs a look. WHExceptionType goes into the SQL query as a parameter value, and the integers already stored in exception_type must still match. I have to check that ALL_INSTITUTION has the same underlying value as the old all, or that the connection layer converts it the same way. If the values differ, institution-wide exceptions would quietly stop loading, both in the unfiltered query and in the source-filtered query that ORs on @typeAll. The same applies to RepeatPeriod, if those values are persisted in working_hours.

The change-log calls for working hours are a real fix, not just a rename. Updates, inserts and the soft-delete path all log ActionType.Modified against DocType.CalendarLog. That makes a time-segment definition look like a calendar record in the log. I am switching them to ActionType.Modify with DocType.eBooking_TimeSegmentDef. The removal path keeps the edit action and does not get a cancel or delete action, because it only updates the row through con.Update. That keeps today's meaning and only corrects the document type. Anything that reads change logs by document type will probably need checking, since these entries stop appearing under the calendar type.

The expansion logic itself stays as it is. The comparisons, the lastWeekUsedDate sentinel of 1/1/1, and the break when the week parity does not match all remain. Only the enum members they compare against change. The edge cases to keep an eye on are the one-off segments. The condition "Repetition != None or StartDate == currentDS" must still let a one-off through only on its own date. The inner check then enqueues it only for exactly that date. Even and odd selection must also still pick the right definition when several start dates fall in the window.

Tests should pin down several things. Institution-wide exceptions come back both with and without a source filter, and they carry no attached sources. Saving one writes no source rows. A one-off segment appears only on its start date. Even- and odd-week definitions show up only in weeks of matching parity. Daily definitions are unaffected. Inserting, changing and removing a working-hours definition each produce a change-log entry with Modify and the eBooking_TimeSegmentDef document type.